When the attendees window is filled while it is hidden and then shown, the list's column headers are missing under Mono. Users see a headerless table of attendee names, types and IPs. The headers should always appear when the window is shown.

Right now displayAttendees clears attendeesListView and refills it from the dictionary, one row per attendee with key, type and IP, and it wraps that work in BeginUpdate/EndUpdate. Under Mono, filling the list while the form is hidden drops the column headers, and nothing lays the list out again once it becomes visible. The existing visibility handling only asks m_Callee to refresh the manikin attendees list. That refresh probably fills the list again, but it does not bring the headers back.

I'll override OnVisibleChanged. It calls the base first, and when Visible is true it runs a bare BeginUpdate/EndUpdate pair on attendeesListView to force a fresh layout. The pair then has no purpose in displayAttendees, so I drop it there and leave the plain clear-and-add loop. Hiding the form needs no work. To test, fill the list while the form is hidden, show it under Mono, and check that the headers and rows are both present.